Index lookups do not respect the query's result limit. A "greater than" lookup ignores the limit entirely. An IN lookup applies the full limit to each value separately, so the combined result can exceed it. Limited queries should return at most the requested number of rows.

In the greater-than path, the lookup builds a key and calls `GetEntriesGreaterThan` with `null` instead of `resultLimit`. The index therefore walks every matching entry no matter what the caller asked for. The IN path builds one key per value. It calls `Matching` for each key with the same `resultLimit` and appends everything to one list, so three IN values under a limit of ten can yield up to thirty entries. Both problems can be fixed right where the calls are made, so there is no need for an extra trim after collection that would still do the wasted index work.

For greater-than, I just pass `resultLimit` through. For IN, I stop the outer loop once the list reaches the limit and pass the remaining budget, `resultLimit - list.Count`, to each `Matching` call. `resultLimit` is probably a nullable int. If so, the subtraction stays null when there is no limit, and the loop guard checks for null explicitly. Because of the guard, the remaining budget is never zero or negative when `Matching` runs. The row-returning IN lookup elsewhere needs the same treatment. Tests should cover an IN query with a limit smaller than the total number of matches across several values, a greater-than query with a limit, and an unlimited IN query that still returns everything.